Tidy up D3CommonHelpers and the specification aggregate code. A few spots use fully qualified names where the short name already resolves, or add throwaway locals. The code should read more simply while producing exactly the same SQL literals and query results.

In the SQL literal helper, the null check compares against System.DBNull.Value even though the short DBNull name should resolve. The double branch assigns the cast to a local before calling ToString with CultureInfo.InvariantCulture. Neither the qualified name nor the extra local changes anything, so I'm dropping the prefix and formatting the cast value inline. The null, DBNull and exact "NULL" string cases still return the bare NULL keyword. Double keeps invariant-culture formatting, and float and decimal still fall through to the quoted form. I'm leaving that branch structure alone because this is a readability pass, not a behaviour change.

The aggregate method in the other file gets the same treatment: GetSelf is inlined through a null-conditional cast, and the D3Specification namespace prefix goes. Tests should pin down that NULL, DBNull.Value and "NULL" all yield NULL, and that a double formats with a period in a comma-decimal culture.